EraserBuddy leaks a material every time it is used. It builds a fresh material for its attack erasers, copying the prefab's material and setting the buddy's icon texture on it, and nothing ever frees it. Repeated uses pile up orphaned materials. The material should be released once the buddy's attack ends.

At setup, EraserBuddy builds a new Material from the attack eraser prefab's shared material and sets its mainTexture to buddyIconTexture, so the erasers show the buddy's icon without changing the prefab's own material. That local is used only while the eraser array is being built, and nothing keeps hold of it. Unity does not collect materials made with new Material on its own, so each activation leaves one behind until assets are unloaded. Using the shared material directly would avoid the allocation, but it would retexture the prefab's material for everything that uses it, so the copy has to stay and be cleaned up.

I'll keep the copy in a field, m_attackEraserMaterial, and Destroy it at the end of the method that calls Exit on erasers in m_eraserArray. One thing still needs a look: whether an eraser that has exited can still render with the material after it is destroyed. If so, it would draw as missing for the rest of that frame. A test should check that the material is gone once the attack finishes.